The setup-project wizard code uses names that do not say what they hold. `obj` holds the adxregext.exe entry that gets removed from the Files plugin. `sKey` holds the privilege level read from custom action arguments. `ID1` holds the generated GUID used as the entry key in the project text. One method also declares a `Component` string next to a `component` builder, which is confusing. This makes the code hard to read and easy to misedit. I want clearer names and no confusing leftovers, with exactly the same behaviour as today.

The first method walks the setup project's Files plugin. When it finds a VsdFile or VsdAssembly whose source file name is adxregext.exe, it stores that entry in a plain `object` called `obj`. After enumeration ends, it passes that entry to `filesPlugin.Items.RemoveObject`. It then walks the CustomAction plugin and reads `customAction.Arguments` into `privileges`. If an argument contains "/privileges=admin" or "/privileges=user", it records "admin" or "user" in a string called `sKey`, but only while `sKey` is still empty. Later, a non-empty `sKey` decides `asAdmin` before the code touches the Product plugin. Two other routines build project-file text for an added file or assembly. Each creates a GUID string named `ID1` and uses it for the MsmKey/OwnerKey entries, the folder substring length, the component header and, for assemblies, the ScatterAssemblies key.

None of these names says what the variable means. `sKey` suggests a registry or dictionary key, but it actually holds a privilege level. `obj` is the entry to remove. `ID1` is the single generated id shared by every fragment of one entry, and the "1" hints at a second id that does not exist. The assembly routine also declares `string Component = string.Empty;` next to `StringBuilder component`. Two names that differ only in case are an easy trap. I should confirm the string is never read or assigned anywhere else in that method. If so, it is dead and can go.

I rename `obj` to `regextEntry`, `sKey` to `privilegeLevel`, and `ID1` to `entryId`, and I drop the unused `Component` declaration. I considered other options the code suggests. I could narrow `obj` to a typed variable, but it holds either a VsdFile or a VsdAssembly, and `RemoveObject` takes an object, so keeping the `object` type avoids casts and keeps the call the same. I could also pull the duplicated ownerKey/component text building into a shared helper. That would change structure in two places at once and make review harder, so I keep this strictly a rename.

The edge cases are all about not changing behaviour. Every read and write of each old name has to move to the new one. That covers both branches that assign the adxregext entry, the null check before removal, the empty check that guards the first-match privilege rule, the `CompareOBDELIXStrings` call that sets `asAdmin`, and each concatenation and `Substring` length that used `ID1`. Because `entryId.Length` has the same value as `ID1.Length`, the folder substring reads exactly the same text as before. The existing comments describe behaviour, not names, so they stay as they are.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. No other file needs updating. I still should grep the file for any leftover `sKey`, `ID1` or `obj`, in case a stray use survives or a field shares one of those names. The compiler will catch a missed local.

There is no new behaviour to test, so a test should confirm that behaviour is unchanged. Run against a sample setup project containing adxregext.exe, the same entry should be removed. A custom action with "/privileges=admin" should still select the admin path, and one with "/privileges=user" should select the per-user path. The generated text for an added file and an added assembly should still use one GUID consistently across the MsmKey, OwnerKey and component header.